Three UI tests (the daily history dialog, the tick stream panel and the single chat panel) log on through the shared test log-on helper. That gives them a client whose events are raised off the UI thread. The panels then change their controls from a thread that did not create them. In the real program the client's events arrive on the UI thread. The tests should log on so that events come back on the test's UI thread, as they do for real users. That way the tests exercise real behaviour and cross-thread control access does not make them unreliable.

Today these panel tests call TestServer.LogOn. That helper probably builds the TORLAFENClient on whatever SynchronizationContext the test thread has, which under the test runner is not a Windows Forms one. The client most likely captures SynchronizationContext.Current when it is constructed and posts its events through it. So OnLoginComplete, tick updates, bar replies and chat messages end up on a pool or socket thread. The panels react by touching their controls from that thread, which Windows Forms forbids. At best this is flaky, and it is not how the program behaves.

I want a local helper for these tests. It installs a WindowsFormsSynchronizationContext just for the moment the client is constructed, then restores the previous context in a finally block, so nothing leaks into other tests. I would rather not change TestServer.LogOn for everyone, because non-UI tests block on it and do not pump messages. Events posted to a Forms context would never arrive for them. That also means the helper cannot reuse LogOn's blocking wait. It has to hook OnLoginComplete and OnLoginFailed itself and wait through PumpUntil, which calls Application.DoEvents, so the posted login events actually run. A failed log-on also sets done, so the wait ends promptly and the test then asserts that no failure happened, rather than hanging until the timeout.

In the chat test the "other" user still logs on through TestServer.LogOn, because it drives no panel. Only the "demo" client the panel uses, the global one logged on last, needs the UI context. Its order after "other" must stay the same. The tests should keep pinning what they already check (bars listed, ticks shown, chat delivered). With this change those results come from handlers running on the UI thread, as in the program.